In the strategy tab's contact list, adding a new contact does not refresh the button states. Re-inserting an existing contact also leaves the tracked "previously selected" contact pointing at the old entry. The buttons and the remembered selection should match the entry that is now selected after either operation.

When a contact is added, the code builds a list item, marks it Selected, records its key in PreviouslySelectedContactKey, and adds it to ContactList. It then calls SetCurrentContactComment. Nothing refreshes the buttons at that point, so they probably still reflect the state from before the add. I'll call ChangeButtons right after the item is added, inside the same block, so it only runs when an item was actually added. The other branch removes the selected item, resets SelectedIndex to -1, marks the new item Selected, and inserts it at the old index. It never updates PreviouslySelectedContactKey, unlike the add path. Later logic that compares against that key will then see a stale contact.

I'll set the key to entry.Key before the insert, the same way the add path does, rather than recomputing it later from SelectedValue. Whether ChangeButtons is also needed after the re-insert still needs a look. A test should add a contact and check the button states. It should also re-insert an entry and confirm the stored key equals the new entry's key.